The textual scene dump shows only a bare "level:" heading over the instance map, so nothing tells which level scripts are running. Readers of the dump, and tests that check it, should be able to see which scene scripts the current level has active.

When InstanceManager.singleton exists, the dump writes a bare "level:" line and then walks the instanceMap transforms, skipping the root and any child whose parent carries a game behaviour other than the listed instance behaviours. It never says which level-wide scripts the SceneScriptManager has loaded. That matters now because the tests exercise map switching, secret areas and paths, where behaviour depends on those scripts.

I'll fold that into the heading line itself: look up the SceneScriptManager with FindObjectOfType and join the type names of its lScripts with commas, keeping the per-transform walk below unchanged. Using GetType().Name keeps the output short and stable. One edge case: if a scene has an InstanceManager but no SceneScriptManager, this throws a null reference. That needs a look, or a null guard. An empty lScripts just leaves the heading with nothing after the colon. A test should check that the dump for the editor scene lists the expected script names after "level script:".